The gold reward on assignment rows shows only three quarters of the real amount, so players see a wrong number. The gold figure should match the actual reward value. Filtering today's assignments by reward type should also stop failing when a row has no matching data record.

In the gold branch, the reward label is built by passing `(int)(value * 0.75f)` to AddValueToExistRewardPrefab, while the other parent types seem to pass the value they receive. The label then understates gold by a quarter, and the total stored in the existing reward prefab is probably reduced as well. I'll pass `value` through unchanged. Any intended discount should be applied where the reward is defined, not in the display code. I still need to check whether any caller already scales gold to make up for the cut, because that would double-count once the cut is gone.

In the filter loop, `select` is the result of a lookup, and when no record matches it comes back null. Reading RewardDiv1 through RewardDiv3 on it then throws. I'll add a null guard before the three comparisons. A row with no data fails the check and falls to the same branch as a non-matching row. Tests should cover two things: the gold label shows the full value, and filtering with a row that has no record does not throw and leaves that row hidden.